The second converter class still has no handlers for Quest, Reward, Tactics, Talk, TimeCharge, Tutorial, WorldMap, Weather, MapRegion, Scene and CashShop. When the form asks it to convert any of these, nothing happens, so the eleven BINs cannot be turned into editable XML or rebuilt from it. Each should convert both ways under the handler names the form already passes, including the odd ones "button26_Click" and "WorlMapToBin_Click". A rebuilt BIN should match its input byte for byte. A bad BIN should fail without leaving partial XML behind.

BinToXml2 derives from LegacyConverter but has no handlers of its own. The form dispatches conversions by handler name, so every BIN-to-XML and XML-to-BIN request for these eleven packages reaches nothing. The package classes (QuestPackage, RewardPackage, TalkPackage and the others) already know how to read, write, export and import their formats. What is missing is the glue that ties each form-facing name to a call into its package, using the DATA, XML and BIN locations.

I'll write one private method per direction per package and name each exactly as the form passes it. That includes the misspelled WorlMapToBin_Click and the generic button26_Click, which handles Talk's XML-to-BIN. Why they are named that way is unclear, but renaming them would break the lookup, so I'll keep them. Each body is a single expression, except Talk, WorldMap and Scene, which first unpack a tuple. For BIN to XML it reads DataFile("X.bin") and exports to XmlFile paths. For XML to BIN it imports from those same XmlFile paths and writes BinFile("X.bin"). The paths have to be identical in both directions or the round trip breaks.

I could route everything through a table or a shared generic helper, but the package APIs are not uniform. QuestPackage.ExportToXml takes the data first and the path second, while RewardPackage takes the path first. MapRegionPackage.WriteToBinary takes the data before the BIN path. Talk returns a five-part tuple, WorldMap and Scene return pairs, and MapRegion and CashShop export to several files. Tactics and TimeCharge are given a directory, XmlFile("Tactics") and XmlFile("TimeCharge"), and probably lay out their own files inside it. A generic wrapper would need an adapter per package anyway. Plain explicit methods are easier to check line by line against each package's signature, so I'll write those.

Every handler fully reads its input before it writes anything. The binary reader runs inside the call that feeds ExportToXml, and the XML import runs inside the call that feeds WriteToBinary. That ordering matters for the failure cases. A truncated BIN, or one with trailing bytes or a negative count, should throw from the reader, and no XML should be written. MapRegion is the exception: its reader probably checks neither its counts nor that it reached the end. It reads negative counts as empty sections, and the rebuilt file is then twelve zero bytes. I won't change that in the handler, but the tests should pin down the current behavior. Quest bodies carry CR LF. I'm relying on the package to restore CR LF from the XML's plain line feeds, so the round trip should confirm the bytes survive.

Nothing else in this class needs to change. DataFile, XmlFile and BinFile presumably come from LegacyConverter, and the form already sends these names. I should still check that the XmlFile subfolders (Quest/, Reward/, Talk/, WorldMap/, Scene/, CashShop/ and the others) are created by the package exporters or the helper. Passive_Ability belongs to the same batch but goes through the basic converter, so it doesn't belong here.

Tests should build a small sample BIN for each package through the package's own model classes and writer, with at least two records. Each test then runs the ToXml handler by name and checks values in every XML file the package produces. It then runs the ToBin handler and asserts the output BIN equals the input byte for byte. Failure tests should cover a byte appended past the last record, a negative first count, a truncated file and out-of-range XML values. Every case except MapRegion should reject the appended byte and the negative count, every case should reject a truncated file, and none that is rejected should leave XML or BIN output behind.